Inserting a parameter value leaves the id and insert date on the value unset. The caller never sees what the database assigned to the new row. I want the saved parameter value to come back carrying the id and insert timestamp the database returned for that row, so later updates and displays use the real values.

Today the test only checks that the parameter insert sends the right user fields, such as the inserting user's name and UserIdInsert 7. The fake Database answers with nothing, so nothing says whether Id or DateInsert on lce_Value reflect the stored row. The other manager tests are moving the same way. The object type manager should return the id the insert gives back, and the session should take its guid from the inserted row. The parameter manager probably needs to read the row the insert returns instead of leaving those fields alone.

For the test I give the fake Database a canned reply keyed "insert", matching the "INSERT INTO tb_par_ParameterValue" call. It returns a row with ID as decimal 41 and Date as datetime 2026-12-14 10:30:00. Then I assert Id equals 41 and DateInsert equals that exact DateTime, which needs a using System. The decimal-to-int conversion is worth pinning, and so is the column casing "ID". After that the test sets Id to 12 before the update, as before.